The attendance grid fails while drawing the working-time column for staff who have not clocked out yet, instead of showing an empty cell. Rows without an end time should display blank there, and the grid should keep rendering normally for everyone else.

In the CellFormatting handler, the WORKING_TIME case always computes minutes by calling CInt on row("WORKING_TIME") and row("BREAK_TIME"), and only afterwards checks IsDBNull(row("END_TIME")) to decide whether to show the result. For a row whose shift is still open, the working-time value is probably DBNull as well, and CInt on DBNull throws an InvalidCastException before the END_TIME check is reached. The end-time test already expresses the right intent; it is simply evaluated too late.

I am starting e.Value as an empty string and doing the subtraction and the h:mm formatting only inside a block guarded by Not IsDBNull(row("END_TIME")). Keeping the If() expression and just moving the arithmetic into its second argument is less readable than an explicit block. The Math.Max(0, ...) clamp and the hour and minute formats stay the same, and FormattingApplied is still set in both cases. A test should use a row with a null END_TIME and null WORKING_TIME and expect an empty cell with no exception, plus a finished row that still gives values such as 8:05. Whether BREAK_TIME can be null on a finished row still needs a look.